Every test fixture opens a company the same way: create a host, open the company, add the "admin" user and sign in. That setup is copied into each test class, and a shared version lives only in the Outside tests. It should be written once, on the test host, so fixtures stay short and consistent.

In AccountingTests, Open builds a TestHost with an OpenLicenseGate, calls OpenCompany, adds "admin" with "secret1", and later calls Login with the same literals to pass a session into Books. Outside.Started already does exactly this and returns the host and admin session, but it is internal to the Outside tests, so every other fixture repeats the four steps. I am moving that helper onto TestHost as a static Started. It takes an optional gate, so the kernel tests that need a restricted licence can use it too. Outside's copy then goes away.

Here, Open becomes a call to Started, and the admin session is passed to Books directly. The year, accounts and group are now built after sign-in rather than before it. That ordering should not matter, because Login only reads the user. The credentials no longer appear in this file, so nothing else in it depends on them. The existing tests pin the behaviour, and they should pass as they do now.